When a downloaded-app view is reused for a different app, for example through list virtualization or a data context swap, progress and completion events from the previous app's download keep updating it. The view then shows the wrong app's data. Each view should reflect only the download it currently shows.

On DataContextChanged the view only calls CheckDataContextUpdates, which probably subscribes FileDownloadProgressChanged and fd_FileDownloadComplete to the matching entry in CurrentApp.DownloadUIList. Nothing unsubscribes from the entry for the previous ClientDownload. A recycled view therefore keeps receiving that old download's events. In the progress handler, the current DataContext is cast to ClientDownload and SetData is called with pI.DownloadInfo. That writes another product's data into the item on screen, and it would also throw if the context is null.

My fix has two parts. When the context changes, I find the old item's entry in DownloadUIList by ProductId and detach both handlers. As a second guard, the progress handler returns early when curItem is null or its ProductId differs from pI.DownloadInfo.ProductId, which covers any stale subscription the detach misses. A test should swap the DataContext between two downloads and check that progress from the first no longer changes the second.